The component details view crashes or shows stale data in several places. Unloading a component throws if no component was ever loaded, and a history list still being published can reappear after the unload. A profile whose lookup is missing makes property loading throw. A profile change can take the TU or non-TU sub-property branch from the previous value. Deleting an inspection with no sample start time crashes. The view should stay stable, reflect the current values, and change view-model state on the UI thread. This matters because technicians hit these paths during normal editing.

I am fixing four defects in this view model. They share a theme: values that are assumed present are not, and UI-bound state is read or written off the main thread. On the unload path, the code calls HistoryItems.Clear(). Its own comment admits the collection stays null until LoadHistory has run once, so unloading before any component was loaded throws. There is also an ordering issue. LoadHistory publishes its list through a queued main-thread call. A synchronous clear can therefore be followed by an older pending publish, which brings back the previous component's history. I want to queue an assignment of a fresh empty list the same way, so it lands after any earlier pending publish. Clearing in place would keep both the null crash and the ordering problem.

When building property definitions, the effective-date check dereferences Lookups.Get(profileId).SysCode directly. If the lookup is missing, or its SysCode is null, this throws. I want a null-conditional chain compared with "!= true", so a missing lookup counts as "not TU" and the effective date is still added. That seems the right default. TU profiles are the special case that swaps in TU sub-properties, and an unknown profile should get the ordinary treatment.

The central problem is in RefreshComponentDetailsPropertyViewModel. It queues property.Value to the UI thread, but then immediately tests property.Value.StartsWith("TU") for the profile branch. That reads the old value, and the doc comment openly says it may. The fix is to compute the display value once, up front. That value goes into the queued setter, and the TU test reads it directly, using "?.StartsWith(...) == true" so a null display value does not throw. I considered setting property.Value synchronously instead, but the setter is queued for a reason: it is bound UI state. Reading the local value gives the correct answer without moving the write. I also queue the Suggester assignment on the main thread, for the same binding reason.

The profile branch does more than read. It walks ComponentPropertyTabs and mutates sub-properties through RemoveSubProperty and AddSubProperty, and those collections are UI-bound too. I plan to run that whole block inside InvokeOnMainThreadAsync and wait on it. The wait matters because the caller probably relies on the sub-properties being updated when this method returns. A fire-and-forget queue would reintroduce the same staleness. I still need to confirm that InvokeOnMainThreadAsync runs inline when this method is already on the main thread, otherwise the wait would deadlock. The nested queued RefreshTabUi call inside the block stays as it is. The First() lookup for the target profile can still throw when no profile property is loaded. After this change, that exception would come out of Wait() wrapped, not raw, which callers should keep in mind.

In the delete-inspection path, DatePerformed is taken from SampleStartTime.Value, which throws for inspections without a sample start time. Falling back to UtcDateTime seems the closest meaningful date. That still uses .Value on UtcDateTime, so I should check that it is always set for persisted inspections. I should also check that nothing downstream of the deleted record assumes DatePerformed came from sample start.

Tests should pin down several things. Unloading with no prior history load must not throw and must leave HistoryItems empty. An unload issued after a pending history publish must end empty. A profile lookup that returns null must still add ComponentProfileChangeEffectiveDate. Changing a profile to a TU value must add TUSource and remove the effective date on that same refresh, and the reverse must hold too. Deleting an inspection with a null SampleStartTime must record UtcDateTime as the date performed.